When a fresh database is set up, the schedule-items table (RasporedStavke) is created from its own inline definition, separate from the other place that creates it. The two can drift apart. New databases should get the same table layout as every other path that creates it.

In the block that creates the 'Raspored' table, the code then sets query to a hard-coded CREATE TABLE RasporedStavke with the columns Datum, Vrijeme, Narucitelj, Registracija, Usluga and Trajanje, and runs it through izvrsiKomandu. This probably duplicates NapraviBazuStavkeRasporeda, which I expect already exists in this file to create the same table. Any change to the table's columns would then have to be made twice, and a missed copy gives new databases a different schema. So I'll call NapraviBazuStavkeRasporeda here instead of keeping a second copy of the SQL.

I still need to check what that method does. If it runs izvrsiKomandu itself and does not swallow errors, failures still reach this catch block. If it catches its own exceptions, a failure here would no longer show up in this handler. If it checks whether the table exists first, it should still be safe on a fresh database. A test should create a new database and confirm that RasporedStavke has exactly the columns the helper defines.